The header-building code counts and totals the transfers in a first loop whose row variable carries an unclear numbered name, oRow0, while the next loop over the same rows uses oRow. Maintainers want consistent, readable naming here, with the computed count and total unchanged.

Right now the first pass over oDataSet.Tables[0].Rows increments Cpt and adds Convert.ToDouble of the "Kwota" column to Suma, using a row variable named oRow0. The loop right after it walks the same rows with oRow. The trailing digit makes a reader wonder whether oRow0 is a different kind of row or from some other table, when it is just the same iteration variable. I rename it to oRow so both passes read the same way. This fits the wider cleanup of numbered names, such as cnTemp8 becoming cnTemp elsewhere.

Reusing the name is legal because a foreach iteration variable is scoped to its own loop. Two sibling loops can each declare oRow without clashing. Nothing outside the first loop can refer to oRow0, so nothing else in this file needs to change. The summing logic, the double arithmetic and the comments stay as they are, so behaviour should not move. A check only needs to confirm that the file still compiles and that Cpt and Suma come out the same for a sample dataset.